The form processor for the GST370 employee rebate, together with the other processors in the tax engine, relies on cryptic base-class members. The base class is BIS, and the members are O for the engine manager, P for the row index, CI for the user info and Q for the tax result. That makes the calculations hard to read and hard to maintain. Please move this processor to the clearly named processor base and its descriptive members, leaving the computed results unchanged.

Right now BSD derives from BIS. ProcessForm fetches the GST370, HST370_12, HST370_13 and HST370_14 rows through O.DataCache at index P. It builds Fname from CI.FirstName plus a second field read from CI, and at the end it writes gstRow.Line15 into Q.Line457. The names themselves are the problem: nothing in O, P, CI or Q tells a reader that these are the engine manager, the row id, the user info and the tax result. The same rename is going through the sibling processors, which now use engMgr, rowId, userNetFederalTax, and TaxFormProcessor from GetProcessor. BSD should match them.

I'll switch the base to TaxFormProcessor and add a using for ZenleRex.TaxEngine2018 so the type resolves. Inside the method I'll use engMgr, rowId, userInfo and userTaxResult. One option would be to keep the old short names as aliases on the base, but that would leave two vocabularies in use. Doing a straight rename in each processor keeps things consistent. The constructor still passes the TaxEngineManager to base unchanged. The arithmetic in the middle of the method doesn't touch any renamed member, so I can leave it alone.

This is purely a rename, so the behaviour must not change. Line15 is still Line4 + Line13 + Line14 and still goes to Line457, and the method still returns GMD.N(3447). I still need to check that every other BIS subclass and caller compiles against the new names. A good test runs a return through this form before and after the rename and confirms that Line15, Line457 and Fname come out the same.